When a server has an empty or whitespace-only endpoint, the diagnostics log prints that blank value as the WireSock endpoint. The written config does not use it: it falls back to the default endpoint. The log should report the endpoint the config actually uses, so that troubleshooting from logs is not misleading.

Right now the endpoint log line picks profile?.PeerEndpoint, then server?.Endpoint, then DefaultEndpoint, using null-coalescing. Null-coalescing only skips nulls. A server whose Endpoint is an empty or whitespace string still wins and gets logged as a blank endpoint after the pipe. The task says the config generation treats a blank server endpoint as missing and uses the default, so the log and the config disagree in that case. I should confirm that in the config-building code before relying on it.

The fix is to keep the profile peer first and then choose between the server endpoint and the default with string.IsNullOrWhiteSpace on server?.Endpoint, the same test the written config uses. I'm leaving the profile peer's own blank case alone, since the comment says it takes precedence. I'm also not trying to reflect raw-config endpoints. I'll update the comment to say it mirrors the written config. A test should pin down three cases: a server with a whitespace endpoint logs DefaultEndpoint, a non-blank server endpoint logs that endpoint, and a profile peer overrides both.